When the first dream stage is opened, a notice dialog should say the accessory 「ヘアピン」 can be used, and that accessory should really be owned then. The player should not have to buy it. Today the test does not check that the notice and the granted item match.

Right now the dream test taps SelectStagePanel/panel/Area00/Stage00, dismisses Dialog_01 with DialogOk, and moves on to the item selection panel. It never reads what the dialog says and never checks what the player owns. So a notice that promises the hairpin while the accessory stays locked, or the reverse, would pass unnoticed. The grant itself probably lives in the dream or shop code, and I still need to confirm where it happens and that it runs before this dialog appears.

I want the test to check two things while Dialog_01 is still open. First, the dialog text contains 「アクセサリー「ヘアピン」が使えます。」. Second, Singleton<ShopItemMan>.Ins.IsBuyFromEtcID("ac_000") is true. I ask the shop manager about ownership directly rather than reading it from a UI list, because the list could hide a state mismatch. Both checks come before DialogOk. That way the accessory is owned by the time SelectItemPanel/Button is tapped and the player can pick it. A repeat entry should probably not grant it twice, but that is worth checking separately.